In Level_1_6 (the railway-and-road yard), the trailer the truck must hook and park in the yard's target does not get an off-screen arrow that follows it around. The player has nothing pointing to where the trailer has ended up. The target should behave like a trailer's target. While the trailer is off screen and not yet parked, the arrow should follow the trailer rather than the target itself. Once the trailer is parked, the mission count should advance and the trailer's arrow should go away.

Today RailwayAndRoad keeps the scene's default target and only sets its loads to the trailer built by AddTrailer. That target is a plain one. Its marker points at its own position, so the arrow leads to the parking spot even when the trailer has been left somewhere else. The trailer object also has no CameraFocusPoint, so nothing on it marks where a marker should point.

I'll replace the default target instead of patching it. I'll create a TargetTruckLoad through LevelScene.AddTarget at the old target's position, passing the trailer and setting loadTruck to it. I'll add a GenericMarkerHelper to it so it gets the arrow behaviour. Then I destroy the old target's GameObject with DestroyImmediate, so no stale target or marker is left behind. Last, I point both s.Target and s.Mission.targets[0] at the new one so the mission counts it. Editing the existing target's type in place isn't possible, and keeping two targets would break the mission count. AddTrailer also gets a CameraFocusPoint, which is probably what the arrow follows. That affects every caller of AddTrailer, which seems right for any trailer, though other levels using it are worth a glance. It is also worth checking that the new target stays named "Target" and that its trigger box still resolves as Target/TargetBox.

The test should hook the trailer and move it far off to (-60, 0.5, 60), then step once. It should then check that the arrow following "Trailer" is shown and the one following "Target" is hidden. After firing the Trailer/TargetPoint enter on Target/TargetBox, the mission pop-up should read "MISSION 2/3" and the trailer's arrow should be hidden.